When the session has expired, the Export Trades page only queues the client-side SignOff script and then keeps running. Page_Load, the export button and the callback handler all go on to read session values and do work. After a timeout, the page should do nothing beyond signing the user off.

Today Page_Load checks Session["userid"], and when it is null it registers the SignOff startup script. It does not stop there. It falls straight through and calls Session["StartdateFundsPayindate"].ToString(), which probably throws once the session is gone. The export button handler and ICallbackEventHandler.RaiseCallbackEvent have no session check at all. A postback or an AJAX callback that arrives after the timeout therefore runs the full export or lookup logic against missing session data.

I want a guard at each entry point, not a single check in Page_Load. Events and callbacks still run even when Page_Load returns early, so each handler needs its own check. Returning right after registering SignOff keeps the redirect script in place. The callback returning early probably leaves GetCallbackResult with empty data, and that still needs a look. The related pages get the same guard on their handlers. A test should confirm that an expired session produces only the SignOff script, with no exception and no export file.